The new four-step credit grade declaration pages need to show human-readable names for parameter-coded values, such as the declaration status or credit type, and not bare numeric codes. The shared library has no way to look up a parameter value's display name by its type and value ID.

This class already has small lookup helpers, for example the one that reads the system address from configuration with a fallback. Parameter values live in System_ParamValue, keyed by ParamTypeID and ParamValueID, with a ParamValueName column. The credit declaration code probably needs to turn codes like the 10750001 status into labels for its pages. Without a shared helper, each caller would write its own inline query, so I add one public method next to the existing helpers.

The method takes the type ID as a string and the value ID as a long. It queries through DataSource.Query with a ParameterList instead of building SQL from strings. If no row matches, it returns an empty string, and CNullToStr handles a NULL name, so callers never get null. I would test three cases: a known status value returns its name, an unknown ID returns an empty string, and a NULL name also returns an empty string.